The array of database upgrade scripts in the SQLite repository is named `_tables`. That name is misleading: the array holds an ordered list of migration steps, one per schema version, not table definitions. Rename it so the name says what the array actually holds.

Right now `ContarVersoes` returns `_tables.Length`. `AtualizarVersao` runs `_tables[versao - 1]` through `Connection.Execute` and then writes the new number into the `Versao` table. The XML comment already calls the array "Declaração das atualizações do banco de dados SQLite". Its entries are versioned update statements: the first is an empty string, and later ones are marked as updates to version 2 and beyond. So the name `_tables` disagrees with both the comment and the contents. Anyone adding a migration could read it as a schema list. I'm renaming it to `_atualizacoes`, which matches the comment and the Portuguese naming used throughout this class.

This is only a rename. The indexing by `versao - 1`, the count returned by `ContarVersoes`, and the array's contents all stay the same. The field is private and static, so the two method references should be the only uses, though I'll still search the class for any other mention. Existing tests that step through every version should pass unchanged.